The global exception handlers, Application_ThreadException and CurrentDomain_UnhandledException, copy the exception into a temporary local before logging it. That variable adds nothing. The handlers should log the exception directly while keeping the same log messages and behaviour, so they read more simply during a wider tidy-up.

Both handlers put the exception into a local called exc and use it once, in log.Error. In Application_ThreadException it is e.Exception. In CurrentDomain_UnhandledException it is e.ExceptionObject cast to Exception. Since each local is read once, I can pass the expression straight to log.Error and drop the local. The message strings "Thread Exception" and "Unhandled Exception" stay exactly as they are.

The cast in the unhandled-exception handler stays explicit. ExceptionObject is typed as object, and a direct cast behaves the same inline as it did through the local. If the object is not an Exception, the cast throws just as it does now. Switching to an "as" cast would quietly change that, so I leave it alone. The rest of each handler, including the later commented handling notes, is untouched. This is a pure refactor with no behaviour change, so no new test is needed beyond making sure the project still builds.